Two routines in this contour code use clipped local names: vrtxI, vrtxJ, topolog, intrsct and difrnct. One is the routine that reverses a part's vertex order and swaps each vertex's PrevVertex/NextVertex links. The other is the loop that overlays part K against part L and splits K into difference and intersection pieces. The clipped names slow down reading and review of logic that is already hard to follow, where many objects are created and freed. I want these locals given full, readable names with no change at all in behaviour.

The reversal routine walks i up from 0 and j down from the last index of _p.VerticesList. It takes the vertex at each end, swaps its PrevVertex and NextVertex through tmpPtr, then writes each vertex into the other's slot. It stops once i is no longer less than j. If i equals j after that, the middle vertex gets its links swapped in place. Its locals are vrtxI and vrtxJ. The part-splitting loop builds a DRAROVEL_Topology it calls topolog. It stores the intersection result of combineCPolygons in intrsct and the difference result in difrnct. It then branches on null results and on a single piece whose area matches K, and frees each object on every path.

Nothing is broken. The problem is that these abbreviations make the code harder to read. Each of the three names in the splitting loop is used many times across several branches, along with calls like freeObject(ref intrsct.listOfParts). A reader has to decode the name each time while also tracking which objects each exit path frees. Spelled-out names like vertexI, vertexJ, topology, intersection and difference match the words the comments already use. The comments say "intersection piece" and "difference pieces", so code and prose will agree. I leave tmpPtr alone. It is short-lived, its meaning is obvious, and renaming it adds churn for no gain.

I thought about going further while I'm in here. I could pull the repeated freeObject sequences into a helper, or tidy the swap into a small function. The code invites both, because the same five or six frees appear on every exit. But that changes structure, and it would make a pure rename harder to review. A rename should be checkable by eye as having zero effect on behaviour, so I keep it to identifiers only.

The main risk is a name collision or shadowing in C#. The name topology sits close to the field _topology, which is used just above as _topology.interTolerance. The underscore keeps the two apart, but I must not change that reference by mistake. I also need to confirm that nothing named topology, intersection, difference, vertexI or vertexJ already exists in those scopes. C# reports local-versus-local conflicts in enclosing scopes as errors, so the compiler will catch any clash. A field or property named the same would not be flagged, though; the local would just hide it, so I'll look for members with those names. The inner loops also reuse i as a counter. That is unrelated to the reversal routine's i and stays untouched.

Every use has to be renamed consistently. That covers the declarations, the ref arguments to freeObject, the listOfParts accesses, the FPartsCount lines nearby, and the area comparison against intersection.FPartVertices.SignedArea2. A missed use would fail to compile, so the build itself checks that the rename is complete. No other file should need to change, because these are all locals.

For testing, existing behaviour is the contract. Reversing a part with an even vertex count and with an odd count should give the same order and the same link swaps as before, including the middle vertex in the odd case. The splitting loop should produce the same parts, part counts and parent assignments in each case: disjoint parts, K wholly inside L, partial overlap with an empty difference, and partial overlap with both pieces. If those tests exist, they should pass unchanged. If they don't, adding them before the rename would pin the behaviour down.